The job tests cover only the first thing a player does: the main menu appears and the keys and pad move its highlight. Everything after that has no test. That includes the signed-in profile being saved and read back, options persisting, the help and credits screens, mission selection (with the trial limited to first missions), racing against computer drivers, buggy physics, fire, prizes and roll-over penalties, cameras, particles and the sun, pause and focus handling, winning and saving progress, music, and exiting. I want the whole player journey exercised in order on one running game, so that a regression in any of these jobs is caught.

Today the job tests have one fact, which waits for the main menu to be active and then presses Down and holds W. The fixture's constructor creates the game and runs a single frame. That was enough for a menu check. It is not enough for anything that touches storage, because the profile loads asynchronously and a test could start before the profile exists. I want the fixture to wait until the profile is loaded, no storage request is pending or under way, and the main menu is active. I'll give it a Settled property that the jobs can wait on after every save or load. With that in place, the first job can assert directly that the main menu is the active one.

The jobs follow the order a player takes and share one game, so each fact leaves the game where the next one expects it. The mission-selection job ends on the starting screen, the race job begins by waiting for the menus to close, and the pause job finishes back on mission selection for the winning job. That coupling is deliberate. Building each job up from scratch would mean restarting the game or faking its internals. Driving it through key presses also tests the real menu wiring. Where a rule needs a specific menu row, I set selectedItem and press Enter through small helpers. Typing arrow sequences would break whenever a menu gains a row.

One thing in the menus gets in the way. menuControl.MenuInput returns null unless the active window changed on that frame. The caller therefore can't tell which window the player is on from one frame to the next. I'll make it return the active window every frame and keep the transition logic the same: wake the new window, and leave the menus when Resume Race is chosen. The doc comment has to say so. Game1's handling of the returned selection probably needs a look, so that a window returned every frame doesn't re-trigger work meant only for a change.

Physics and the race timer run on worker threads, so positional assertions against a live world would be flaky. For the physics jobs I pause through profile.isPaused and wait until threadSwitch and Timer2.threadSwitch are both off. Then I step doPhysics2 and Integrate myself at a fixed step. That lets me drop a buggy and check that it comes to rest on the ground, put it in a fire and check that damage rises while the fire stays put, touch the prize with animal 23 and check that it hides and adds air time, and flip the buggy and check for the "Roll Over, 3 sec. penalty." warning. For the warning I wrap the Atv's warning delegate and restore it afterwards, so the game's own handler still runs.

Some edge cases need care. The trial rule says only first missions play, and the full-game path is checked by switching trial mode off only inside a try/finally, so later jobs still run in trial. Loss of focus must freeze both the buggy and the timer, so I compare position and tick count across a sleep. Editing the saved profile file on disk and requesting a load proves the read path really reads. Changing difficulty and leaving options proves the write path. The fps console print every 30 frames in the draw loop only adds noise to test output, so it goes.

Taken together, the tests should pin down these things. The profile file holds the filename, difficulty and mission progress. A win advances mission selection to the next mission. Music skips to the next song when one stops, and stops or resumes with the volume option. Particles cap at 1000 and expire. The sun's glow texture and light direction match the terrain data. Confirming exit sets the game's leave flag.